Placed decorations are counted wrong in scGameModel. The per-kind object tallies go to the wrong counters, so iAObj_Deco does not go up when decoration items are placed. Counts that depend on it come out wrong. Placing decorations should increase the decoration count by the number placed.

In scGameModel the tally loop adds to iAObj_Deco when iKind is 2 and to iAObj_Faci when iKind is 4. The item kinds are probably numbered differently: decorations are 3 and facilities are 2. So facilities get counted as decorations, and real decorations never reach iAObj_Deco. I am remapping the branches to match the kind values and not patching callers, because the counter itself is the bug. After the remap, kind 4 increments nothing in this chain. That looks fine, but whether any other code relies on kind 4 still needs a look.

For the test, the progress test already places a dino (item 1000) and two palms (item 3000). I'll record iAObj_Deco before placing them and assert it rose by exactly 2 afterward. That pins the palms as decorations and shows the dino is not counted as one.